During the boss's hit-wave attack, a player standing right in front of the boss is also hurt by the punch animation that plays with the wave. The punch in that attack should be visual only, so the player loses only the intended amount of life, not extra from a stray punch.

The HitWave state's sub-machine moves through its states until it reaches "FiringWave" and later ends in "Laughing". The punch clip it plays probably still enables a melee hitbox, or fires a hit event, left over from the real melee punch. So a player close in front of the boss takes that hit as well as the wave. I'll look at the clip and any hit events or colliders it drives, and stop them from dealing damage in this attack. I won't touch the melee attack, which must keep punching; its existing test covers that.

The test has to place the player where the punch would land. It forces "HitWave" and steps frames until the sub-state is "FiringWave", bounded at 300 frames. It works out facing from the sign of the Sprite's lossyScale.x and puts the player 2 units in front of the boss. It then runs until "Laughing" within 3 seconds, asserts life is exactly 90, and checks that no errors were logged.